Tuning values such as the trigger press threshold and the stick deadzone are written as bare numbers inside each controller. They are duplicated across the harpoon, cannon, shield and other scripts. We want one shared place for these gameplay values, so a single change stays consistent everywhere.

In HarpoonController, a throw counts when either trigger is above 0.7f, and RotateHarpune only turns the harpoon when the left stick magnitude is above 0.2f. CannonController uses the same two numbers for its trigger and stick checks, and ShieldController uses the same 0.2 for its stick check. That duplication is the real problem. If someone tunes the trigger threshold in one script, the harpoon and cannon can end up reacting differently to the same trigger, because they share triggers.

So I'm moving these literals into a shared Constants class and referencing them from here: INPUT_TRIGGER_FULL_PRESS_VALUE for 0.7 and INPUT_STICK_DEADZONE_VALUE for 0.2. I'm not exposing them as serialized inspector fields per component, because that would bring back the divergence I'm trying to remove. The values themselves must not change, and the strict greater-than comparisons stay as they are. A test should confirm that a trigger at exactly 0.7 still doesn't throw and that a stick at exactly 0.2 still doesn't rotate.